The shop item button code is cluttered with constructs that add nothing: a double negation around a Unity object null check, casts of the menu and item indices that are probably already int, a cast to object before calling ToString on a catalogue price, and an explicit byte cast on a literal passed to the network send. The same noise appears in sibling shop, sign-in and networking code. It should read as plain, idiomatic C# with exactly the same behaviour, so that later changes to the shop flow are easier to review.

Right now ItemButton tests `!!Icon` inside the sprite-load callback. That only reaches the UnityEngine.Object bool conversion once, so `if (Icon)` is the same destroyed-or-null check. On the cash path the catalogue entry is read as `shopMain.json[(int)menu_index]["items"][(int)item_index]`. The same fields are assigned straight to `shop.menu_index` and `shop.item_index` on the CTS_ShopBuy message, so they are probably already int and the casts do nothing. I'll confirm their declared type before I drop the casts. The price is read with `((object)data["price"]).ToString()`. ToString is virtual, so the upcast doesn't change which override runs, and the resulting string is the same.

Both CTS_SHOP_BUY sends pass `(byte)1`. A constant int literal converts to byte implicitly, so `1` binds the same way. The one risk is an overload of Send taking an int in that position, which would now win resolution. I need to look at the ClientNetwork.Send signatures before I rely on this. The message-type argument keeps its `(byte)` cast because it is an enum, not a literal. The Sign sends get the same literal cleanup. TimeItemButton gets the same ToString change. TimeItemButton and ShopMenuButton also lose an unused `FindObjectOfType<ShopMain>()` lookup. The NetLinkerManager wrappers lose casts of values that are already strings, and the DANGLE pay callback stops copying the JsonData parameter into a local. None of this should change logic.

Since nothing is meant to behave differently, the checks are these. The project still compiles with no new overload ambiguity. A shop purchase still sends CTS_SHOP_BUY with the same indices and trailing byte 1. The cash path still hands ChannelMgr.Pay the same payid, price string and text from the catalogue entry. The icon still skips assignment when the Image has been destroyed before the sprite finishes loading.